The MELRANIA property editors for line/area style entries no longer compile or work. The style data objects now hold their pen, fill brush, colours and dash style as BriveVik.Drawing types instead of System.Drawing ones. The colour and dash-style editors in the property grid still hand back WinForms System.Drawing values. Those values need to be written back into the style data correctly, so that editing line colour, fill or outer colour, and dash pattern keeps working. Fills that are not solid are still left untouched, and only solid fills offer a colour row.

Right now this editor writes the value from the property grid straight into m_gd. Line colour goes into m_penLineStyle.Color as a System.Drawing Color. The dash pattern is unboxed as a DashStyle into m_penLineStyle.DashStyle. For fill and outer colour, m_brFillStyle is cast with "as SolidBrush", and the colour is set only if that cast succeeds. The same cast in the property-building code decides whether a Füllfarbe row appears at all. Once the pen and brush are BriveVik.Drawing types, all of this breaks. A bare SolidBrush in this file still means the System.Drawing one, so the as-cast from the BriveVik.Drawing fill brush would no longer compile.

I'll import BriveVik.Drawing.Winforms and use its FromGDI extension to convert the editor's Color before assigning it. The sibling editors for symbol and text data follow the same pattern, including for Font. Both SolidBrush casts get the fully qualified BriveVik.Drawing.SolidBrush. I qualify rather than change usings, because ColorEditor and the unboxing still depend on the System.Drawing names. The grid still boxes a System.Drawing.Drawing2D.DashStyle, so I unbox that type first and then cast to BriveVik.Drawing.Drawing2D.DashStyle. That cast only holds if the two enums share the same numeric values, which I still need to check. Reading values out, for example passing m_penLineStyle.Color into AddObjectProperty, probably needs a matching conversion back. That part is not settled here, so I should check how ColorEditor handles a non-GDI Color.

A test should set line colour, fill colour and a dash style through the property-change path. It should then assert that the BriveVik pen and brush carry the same ARGB and dash value. It should also confirm that a non-solid fill is left unchanged and gets no colour row.